In this buff's damage handler, the local that holds `conf.data1` is called just `num`. That says nothing about what the value means, so the two hit-count comparisons are hard to read. The variable should get a meaningful name, and the behaviour should stay exactly the same.

The handler reads the buff config and stores `conf.data1` in a local named `num`. It compares `buff.attackedNum` against that value twice. When the count is greater than it, the handler returns null and damage is left alone. When the count is exactly equal, `mine.clearBuffWithImpactSn(conf.sn)` runs and the buff icons get refreshed. The comments already explain `data1` as the hit count at which the buff stops and is removed, but the name `num` doesn't carry that meaning. A reader has to cross-check the comments to understand the two conditions.

I'll rename the local to `hitLimit` and keep both comparisons exactly as they are: strict greater-than for the early return, equality for removal. This is a pure rename. Nothing about control flow, return values or the `damage = conf.data2` assignment changes. Renaming the config field itself would be a larger change that probably touches other readers of `data1`, so I keep the rename local. Existing tests should pass unchanged. If none exist, a test should still pin down null above the limit and removal exactly at it.